The tweak panel only offers actions from objects that are explicitly registered with it. Scene objects whose class is marked as tweakable never show up. We want those objects' actions to appear automatically, so developers can tweak them without writing extra registration code.

Right now this panel component keeps a set of shown entries and, in Update, reads the TweakPanelService through tweakPanelService.Reference. Nothing walks the scene for objects that carry TweakableClassAttribute. Marking a MonoBehaviour class as tweakable therefore has no effect unless some other code registers each instance by hand. I can add a Start that calls FindObjectsOfType<MonoBehaviour>(true) and registers every match through RegisterTweakableObject on the service reference. Start runs once, after scene objects have awoken, so it can simply scan. The attribute check uses IsDefined with inherit true, so subclasses of a marked class count as well.

Passing true for inactive objects matters. Some objects begin the scene inactive, such as panels that their code shows only on request. They should still offer actions. A one-time scan misses objects created after Start, which is probably fine for now. A test should put marked objects in a scene, active and inactive, plus an unmarked object, and check that only the marked ones get registered.